The POS order handlers check whether a client holds the table locks in several different ways. Most call an extension method on the client id, and one calls it through its static class. The lock check should be a single shared host-side routine, so that every order-editing handler enforces table locks the same way.

Right now the order note update handler, like the create, move, merge, fee, item and payment handlers, runs `client.HasLocks(table)` inside `LockDataSynchronization`. That is an extension on the client id. One handler instead calls `POS.Common.Extensions.HasLocks` directly with an array of tables. So the lock rule lives behind an extension on a plain integer, spread across many call sites. The host helper already gathers other shared host logic such as `GetApplyingFeesAt`, so I am moving the check to `Common.HostHelper.ClientHasLocks(client, ...)`. I am not keeping the extension on `int` because it makes any integer look like it carries locks.

The replacement has to accept what callers pass today: one table, two tables, an array, and a possibly null table (`data.Order?.Table`). In the note handler the only change is the lock condition. Everything around it stays the same: the `Ready`, `IsValid` and `CanOrder` checks, the online-order early return, and the null result on failure. I still need to find the remaining callers of the old extension and decide whether to remove it. A test should confirm that a client without locks on the order's table gets null back, and that a client holding the locks still gets the note updated.